In CallSentry, the field that holds the managed callback delegate and the constructor parameter that fills it have short names that say nothing about what they hold. Rename them to describe their role so the keep-alive purpose reads clearly, without changing behaviour.

CallSentry is a small internal struct. Its constructor stores a ManagedDelegate in a private field, and that field holds the delegate for native code for the length of a call. GetCallbackDataString passes the field to Utilities.GetFuncPtrString, and KeepAlive calls GC.KeepAlive on it. The field is named sfd and the constructor parameter sfa. Neither name tells a reader that this is the callback being kept alive for native use, so the struct is harder to follow than it should be. Related classes are getting the same treatment, with fields such as epr and ees becoming _soup and KeyUsages.

I'll call the field mCallback and the parameter callback, and update the three places that use the field. The field is private, the constructor signature keeps the same type, and nothing else changes. Callers probably pass the argument by position, but any that use the parameter name sfa need a look. No new test is needed. The existing build and callback tests should still pass, and KeepAlive must still reference the same delegate.